The connection settings code picks list view columns and fields of saved serial and socket entries by bare numbers such as 0, 1 and 2, and the serial port settings by 3 through 7. Nothing says which number means the connection name, the alias, the enabled state, or which port setting. That makes the column layout and the saved entry format easy to break whenever either changes. I want each position to have a readable name that is used everywhere the form reads or writes these values, with no change to what users see or to the saved format.

Today the form reaches into ListViewItem.SubItems and into the split "*"-separated saved entries with literal indices. Column 0 is the connection name (the COM port or socket name), column 1 is the alias, and column 2 on the serial list is the "Enabled"/"Disabled" state. For serial entries, fields 3 to 7 of the saved string feed the FormSerialInfo.ComPortSettings constructor. The same literals recur in building the enabled-connection list, looking up aliases, finding items by name, pruning serial ports that are missing from the system list, loading saved settings, the edit dialogs, the enable and disable buttons, and the XML export where alias goes to the ID element and name goes to the Connection element.

The need is readability and consistency. A reader has to infer from context that SubItems[1] is the alias. It is also not obvious that the saved field order deliberately matches the column order. I'll add named integer constants to the form: CONN_NAME_INDEX, ALIAS_NAME_INDEX and CONN_STATE_INDEX for the shared positions, and COM_DATABITS_INDEX, COM_RATE_INDEX, COM_PARITY_INDEX, COM_HANDSHAKE_INDEX and COM_STOPBITS_INDEX for the serial settings fields. The first three must be 0, 1 and 2. The port ones must reproduce the current mapping exactly: portInfo[3] goes as the first constructor argument, then [4], [5], [6] and [7] in order. The names follow the argument order the constructor receives. I should confirm that order against the ComPortSettings signature before assigning names, so that a label doesn't contradict what a parameter really is.

I'm using one set of constants for both the list view columns and the split fields instead of separate column and field constants. The loader builds each ListViewItem straight from portInfo in the same order, so name, alias and state sit at the same position in both. Splitting them would imply they can diverge when they cannot without also changing the saved format. I also considered resolving columns by header or by ColumnHeader objects. That would reach further than needed and would not help with the string fields at all. Plain const ints keep the behaviour identical and the code mechanical to review.

The SelectedItems[0] index is a selection index, not a column, so it stays literal. The "Enabled"/"Disabled" strings and the '*' separator stay as they are. So does the existing failure mode: an entry with fewer fields than expected still throws IndexOutOfRangeException, as the comments say, and that stops loading the remaining entries. Socket entries still use only name and alias. The socket list has no state column, so CONN_STATE_INDEX must never be applied to it. The current code already respects that.

Beyond declaring the constants, I need to catch every remaining literal SubItems or portInfo index in the file, including any in the serial edit path before the dialog is shown and in the save-settings code that builds the "*"-joined strings. The writer should probably use the same constants so that format and reader stay tied together. That part still needs a look.

A test should pin down that the behaviour is unchanged. Load a saved serial entry with eight fields and a socket entry with two. Check that the name, alias and state land in the expected columns, and that the Tag's ComPortSettings gets the same values it gets today. Enable and disable should toggle only the state column. The finder should match on the name column, and alias lookup should return the alias column. The XML export should still put the alias in the ID element and the name in the Connection element. A save-then-load round trip should give identical items.